Two things in the machine communication layer give wrong results. First, when the program itself drives the slide up or down, the position-based movement detection reports that motion as if the user were moving the slide by hand. Quick-mode logic reacts to it when it should not. Program-commanded moves, until the slide stands still after a stop, should read as stopped. Second, the firmware update reports success or failure based only on the last block's answer. Failed or timed-out earlier blocks go unnoticed. The final result must reflect every block.

Right now MoveState() returns AktMoveState directly. That value comes from comparing each new position z with LetztePos against MoveSchwelle, so it cannot tell who caused the motion. When the program sends aDriveUp or aDriveDown, the next position reports flip AktMoveState to msMoveUp or msMoveDown, and anything consuming MoveState() sees that as quick-mode movement. I want MoveState() to say msStopped from the moment a drive command goes out until the slide has actually come to rest after an aStopMotor. Clearing the override when the stop is sent would be too early, because the slide keeps coasting for a few position updates. So I track two flags: one set when a drive command is written, and one marking that the stop has been sent. In the position handler, once the stop has been sent and the computed state is msStopped, I clear both. I set them in the send routine after the Port == null check. In demo mode or without a port nothing moves, so nothing should get latched. Both flags are touched from the send path and the receive path, which may run on different threads, so I make them volatile. A drive command sent after a stop resets the stop flag, which keeps a late "stopped" reading from ending the new move. I still need to check whether other actions that move the motor should also count as program moves. I also need to check whether a missing position stream could leave the override stuck.

For the firmware update, the completion message 33792 currently carries d[0] of whichever block happened to be answered last. I keep an accumulated flag that starts true when the update begins and is ANDed with d[0] != 0 for each block answer. The completion message then reports 1 or 0 from that flag. There is a second problem: when an aBslData answer times out, the block is never counted at all. BslBlocksDone never reaches BslBlocks, and the update hangs with FirmwareUpdateRunning still true. In the timeout branch I feed HandleAnswer a synthetic one-byte zero answer for aBslData. That counts the block as failed, advances progress, and lets completion fire. The side effect is that it also posts 33791 with code 0 and length 1, which the main window should tolerate. The receiving side of 33792 in the main window may already interpret the parameter as success or failure, and that needs a check.

Tests should cover these cases. A drive up followed by a stop reports msStopped throughout, and reports real movement again only after the slide stands. A manual move with no program commands still reports motion. A BSL run with one bad block in the middle ends with failure, and a run with all good blocks ends with success. A timed-out block still completes the update and reports failure.